The NZS 3404 equations that log the length L_cu from t_p, t_w1 and t_j (with and without a times factor) fetch each symbol's display name through the Nomenclature enum. These plate and weld symbols should instead be named directly by the members class, and each should appear in the design log under its own name. That is how the anchor symbols are now handled. The effective-width and total-length equations that use w_e, ltotal, t_cp and P_o should be brought into line the same way, so that every equation names its symbols consistently.

Right now both AddEquationToLog calls in this equation build their nomenclature arguments as NomenclatureMembers.DisplayName(Nomenclature.L_cu), and the same for t_p, t_w1 and t_j. So the symbol comes in as an enum member and is turned into text by the enum overload. The anchor class already lets an equation name a symbol directly, through a string overload of DisplayName and a constant per symbol that holds its own name. I want NomenclatureMembers to work the same way for the plate and weld symbols, so the log text comes straight from the symbol's name and not from an enum value.

The smallest fix is to keep DisplayName as the single entry point and switch the argument to a member that NomenclatureMembers names directly. I won't write raw strings into each equation: a misspelt literal would still compile and then print the wrong symbol. Both call sites here need switching, the one with TimesFactor and the one without. The format strings and the ToSmartString value arguments stay exactly as they are, so the placeholder numbering still lines up. The sibling equations for w_e and ltotal, which also use t_p, t_w1, t_cp and P_o, change in the same way.

NomenclatureMembers probably needs a string DisplayName overload and constants for L_cu, t_p, t_w1, t_j, w_e, ltotal, t_cp and P_o, and each constant must equal its own identifier. I should check whether any other equations still use the enum for these symbols. A test should log this equation and check that the text contains L_cu, t_p, t_w1 and t_j at the expected positions, both with and without the times factor.